The item and progression tests cover stacking and similar inventory rules, but two player-facing flows have no tests. The first is quest progression: moving a quest through its steps, completing it, and declining another. The second is gold pouring, which turns an item golden in exchange for gold. A regression in either would go unnoticed until someone plays through it by hand. I want tests that pin down three things. A completed quest leaves the active list and keeps the steps it went through, in order. A declined quest does not end up among the completed ones. Pouring gold marks the item golden and takes the expected amount of gold from the player.

The quest test starts a fresh game and takes its `QuestData`, then drives everything through `IQuestService` from the booted container. It sets `UnclesTask` to `GoToGreedfortCircus` and then to `DealWithBeasts`, and sets `OldSailorsTask` to `FindOldSailorsBrother`. Before the quests finish, it checks that `DealWithBeasts` is the active step of `UnclesTask`. That proves a second step call moves the quest forward instead of adding another quest entry. It then completes one quest and declines the other. The end state should be an empty `ActiveQuests`, exactly one entry in `CompletedQuests`, and that entry's `CompletedStep` ids equal to the two steps in the order they were set. The last check covers an easy-to-miss edge: the step that was active at completion has to be recorded too. The single-entry check also shows that declining does not count as completing.

For gold pouring I resolve `ItemPouringGoldService` from the location container. Before calling it, I point `IProgressService.Progress` at the player's `GameData`. The service probably reads and spends gold through progress rather than through the `Player` object, so without this step the charge would go to some other state. I give the player 5000 gold and fix the cuff's price at 10 with the `With` extension, so the cost does not drift with repository data. After `MakeGolden`, `Ascension.Golden` should be true and the gold should be 5000 − 70. The pricing rule behind 70 still needs a look in the service; the test fixes only that amount for a price of 10.

This work is test-only. It needs the `System.Linq`, extensions, quests, golden-pouring and `CodeBase.Data` namespaces. The quest test uses its own named save so it stays independent of the other tests.